The sound manager code is hard to read because of vague local names. In SoundGroup's Init and CreateSource, and in the manager's setup loop and radius check, the locals are called things like num, tmp, obj, _volume and diff, which tell the reader nothing. The two PlayClipAtPoint calls also cast audioClip to AudioClip, which is noise. I want these renamed to say what they hold, and the needless casts dropped, so future edits are easier and less error-prone. Behaviour must stay exactly the same: same GameObject names, same volumes, same radius cutoff.

Right now SoundGroup.Init takes a volume and an int called num. It multiplies the volume by volumeCoef and, if createSource is set, passes num on to CreateSource. CreateSource keeps a tmp string that starts as soundName and falls back to audioClip.name when soundName is empty. It then builds the name "AudioSource_{0}_{1}" from num and tmp, makes a GameObject obj, and adds an AudioSource to it. The manager's loop picks a _volume, which is musicVolume for music groups and volume otherwise, and calls Init with the loop index. The distance check keeps the camera-to-object distance in diff and returns 0 when it is greater than maxSoundRadius.

Nothing here is broken. The trouble is that the names hide intent. num is really the group's index in sound_List. tmp is the clip's display name. obj is the object that holds the source, _volume is the volume picked for one group, and diff is a distance to the camera. I will rename them to index, clipName, sourceObject, groupVolume and distToCamera. I am leaving the local called name alone. It does not clash with anything that matters, and renaming it adds nothing. The (AudioClip) casts in both PlayClipAtPoint calls are probably redundant, since the field is used as a clip everywhere else. I still need to confirm that audioClip is declared as AudioClip before I drop the casts, because if it were typed as Object, removing them would stop the code compiling.

All of this is local to the file. The parameter rename on the public Init changes no call sites, because C# callers pass it by position. I should still check that nothing calls Init with a named argument num:, since that would break. The format string, the comparison operator and the volume arithmetic all stay as they are. The trailing whitespace on the edited lines is left untouched as well.

Tests only need to show that nothing changed. The created objects should still be named "AudioSource_<index>_<soundName or clip name>". Stored volumes should still be the manager volume times volumeCoef, with musicVolume used for music groups. The radius check should still return 0 only when the distance is strictly greater than maxSoundRadius.